The marathon code spells out full namespaces where short names already resolve. In MarathonData, every method that takes a stage or a validation result names SwarmKit.Waves.Models. MarathonBuilder likewise writes SwarmKit.Marathon.Models.MarathonRoster and System.Math in full, and has a redundant nullable cast. These long qualifications make the signatures noisy and harder to scan. They are also inconsistent with the rest of the code, which uses the short names. The wanted outcome is tidier, consistent code with no change in behaviour.

MarathonData's Read, Migrate, Validate, Legacy and LegacyInt all take a parameter typed as SwarmKit.Waves.Models.StageWaves. Validate also takes a SwarmKit.Waves.Models.ValidationResult. Nothing about the logic needs the full qualification. It is clutter, and it makes these signatures look different from anything else that uses StageWaves. I want to replace each with the bare type name.

The short names only compile if SwarmKit.Waves.Models is reachable from this file. That could be through a using directive, a global using, or an enclosing namespace. I still need to check which applies here and add the using if none does. I also have to make sure no other StageWaves or ValidationResult is in scope, or the short name would be ambiguous or bind to the wrong type. The same care applies in MarathonBuilder. MarathonRoster must resolve to SwarmKit.Marathon.Models.MarathonRoster, and Math must resolve to System.Math rather than some local Math type. The builder already calls Math.Round unqualified, which suggests Math is fine there. In the RushStart assignment, the (int?) cast on null can go, because C# infers the target type from the property. That needs a language version with target-typed conditionals, so I should confirm the project's version.

Behaviour stays exactly the same. The Legacy lookup stays case-insensitive and null-tolerant, and LegacyInt still returns null for values that are not whole int32 numbers. Existing tests for Read, Migrate and Validate should pass unchanged. The real check is that the build succeeds without new ambiguity errors. It is also worth a quick test that a null RushStart still comes through as null when o.RushStart is int.MaxValue.